The forecast statistics (ThongKeSoLieuDuBao, and its per-major variant) give one row per subject of each training programme, summing all intakes between the chosen "from" and "to" cohorts. The saved forecast records a cohort (Khoa_hoc) for each subject, so the screen cannot attribute the counts to a real intake, and different intakes of the same subject are lumped together. Both statistics should return a separate row for each intake of each programme subject, carrying that cohort. Then the forecast can be saved per cohort, and the forecast list can show and lock it correctly.

Today both public forecast functions call Core with parameters built by Ps. Core runs the Counts query twice. The first run uses c.ID_dt as the programme, for students in their own programme. The second uses ds.ToChuyenNganh for the "_n2" figures, students moved into a major. Each run groups by ct.ID_dt, ct.ID_mon only. Core then merges the two result sets into a clone of the subject-info table, keyed on "ID_dt_ID_mon". Every student whose Khoa_hoc lies between @tu and @den therefore lands in a single row per subject. The Khoa_hoc value that the saved forecast table expects is never produced.

The cause is simply the grouping level. The per-student work inside Counts already depends on each student's own Khoa_hoc, in the "duoc_dk" test that compares Ky_thu against the years since intake. Adding c.Khoa_hoc to the SELECT and to the GROUP BY splits every count by cohort without changing how any single student is counted. The merge key in Core then has to include Khoa_hoc as well. If it does not, the per-cohort rows from main and n2 collapse back into one. When a new result row is created, it has to receive the cohort value.

I don't want to change the grouping for everyone. Core is also used by the per-term statistics further down, where Khoa_hoc 0 means all intakes and one row per subject is the intended shape. So I'm adding an optional byKhoa flag, defaulting to False, to both Counts and Core. Only ThongKeSoLieuDuBao and ThongKeSoLieuDuBao_ChuyenNganh pass True. Another option would be to loop over cohorts and call Core with @tu = @den for each one. That costs three queries per cohort and needs the cohort list up front. Grouping inside the one query is cheaper and keeps the merge logic in one place.

Edge cases come from the merge. A cohort that appears only among moved students (n2) and not in main must still get its own row: main counts start at zero, Khoa_hoc is set, and the info fields come from the programme/subject lookup as they do today. A cohort present in both must merge into one row, which the extended key guarantees. I need to check that the result table actually has a Khoa_hoc column before writing to it. The info query does not select it. It probably arrives through whatever code adds the count tables' columns to the result, but if not I must add it explicitly. The column-copy loop over src.Columns will also see Khoa_hoc. That is harmless, since it carries the same value.

Callers change shape. They now receive several rows per subject when a range of cohorts is selected. The forecast screen and its save ("chốt số liệu") probably assumed one row per subject, so they need a look. They should write the row's own Khoa_hoc into the saved forecast rather than a single chosen cohort, and compute the classes to open per cohort row. The list screen that reads the saved forecast should then show and lock these per-cohort entries.

A test should run the forecast screen end to end. Set up one programme with one subject in term 1 and one administrative class of cohort 45, choose 45 as both "from" and "to", run the statistics, then lock them. The single saved row for that registration period should carry Khoa_hoc 45, the subject's credit count, both students counted in the programme and as unregistered, and one class to open. The list screen should then display that saved row and lock it. Ideally a second case with two cohorts would show two separate rows for the same subject.